This source part no longer compiles against the current data-access library. The cursor types it uses (cursor definitions, the for-each and update cursors, and the cursor array type) are referenced under an ADO sub-namespace that the library no longer provides. The same file also contains a second full definition of the pk2bstackgoback procedure, which clashes with the one the project already builds elsewhere. I want the file to build cleanly, with one pk2bstackgoback in the assembly. The cursor behaviour, the SQL statements and the slot layout must stay exactly as they are.

Right now tmotivorechazotd__default keeps a static array of cursor definitions and hands out thirteen cursors from getCursors. Slots 8, 9 and 10 are the insert, update and delete statements and are built as UpdateCursor. The other ten are ForEachCursor over SELECTs against COQMOTIVOCANCELACIONTD, XI000003 and COQTRASLADODOMINIO. Every one of those types, plus the CursorDef array type, is written fully qualified as GeneXus.Data.NTier.ADO.something. The library we now build against exposes them directly under GeneXus.Data.NTier, so each of these references fails to resolve.

The fix for the cursors is a plain requalification. CursorDef, Cursor, ForEachCursor and UpdateCursor move to GeneXus.Data.NTier, and nothing else changes. The constructor arguments stay as they are: the statement name, the SQL text, the error mask, the buffer and the fetch sizes. The lock hints stay as well, UPDLOCK on T00272 and NOLOCK on the other SELECTs. The file already fully qualifies these names, so I keep that style instead of adding a using directive. A using directive could also bring in ambiguities with other types in the file, and I don't want that risk. The comments in getCursors and cursorDefinitions still describe the layout correctly, so they stay.

The second problem is the pk2bstackgoback class. It sits in its own GeneXus.Programs namespace block after the transaction's data-store helper. That type is already built from another part, which the comment I'm adding names as part 014. Two definitions of the same class in one namespace will not compile. I could delete the whole block, but I'd rather fence it with a preprocessor symbol that no build defines, PART102_PK2BSTACKGOBACK_COPY. That keeps the text in place for anyone comparing the two copies, and it makes the intent visible with a one-line comment. It also keeps the edit small and easy to review. I'm choosing an exclusion guard rather than renaming the class, because a renamed copy would still compile and might drift from the real one.

The guard's edges need care. The #if must start just before the namespace line of that block and after the closing brace of the namespace that holds the helper. The #endif must come after the final closing brace at the very end of the file. Otherwise half a namespace gets cut out and the braces stop balancing. I also need to confirm that PART102_PK2BSTACKGOBACK_COPY is not defined in any project configuration. If it ever were, the duplicate-type error would come back.

Beyond this file, any other code that still names the ADO sub-namespace for these cursor types will fail the same way and probably needs the same requalification; I'll have to search the project for it. I should also check that the pk2bstackgoback built from the other part has the same public surface that callers use. After this, that copy is the only one.

For tests, a clean build is the first check: no unresolved cursor types and no duplicate pk2bstackgoback. Beyond that, a test should pin that getCursors still returns thirteen entries, with UpdateCursor at indexes 8 to 10 and ForEachCursor everywhere else. Each entry should be bound to the definition of the same index. A smoke run of the transaction's insert, update, delete and next/previous navigation would confirm the statements behave as before. A check that exactly one pk2bstackgoback type exists in the assembly guards against the guard being removed by accident.